When a new archive folder row is added to the Program ArcFolders table and saved through the SQLite table adapter, the in-memory row never learns the ArcID that the database assigned. Its flag and text columns also start out empty, and it has no ParentArcID. Adding a row should give sensible defaults, and saving it should leave the row holding its real key. That way it can be edited or referenced afterwards without a refill.

Today, Update builds a SqliteDataAdapter over "SELECT * FROM [table]" with a SqliteCommandBuilder and calls da.Update on the single row. The builder's insert only writes the row. Nothing reads the row back, so an added row keeps whatever ArcID it had locally and not the one SQLite generated. I want the insert to return the inserted record. I take the builder's insert command and clone it, because the builder rewrites its own command for every row and would otherwise overwrite my edit. To the clone I append a SELECT on rowid = last_insert_rowid() and set UpdatedRowSource to FirstReturnedRecord, so the adapter copies the returned columns into the row. This relies on the key being the rowid alias, or at least on rowid identifying the row, which still needs a check per table.

For defaults, TypedTable's column spec gains an optional third part, "Name:Type:Default", which is assigned as the column's DefaultValue. An empty third part gives an empty string. Program ArcFolders then uses IsOn True and empty strings for its text columns. The Fill overload that takes ParentArcID should also set that column's default, so rows added afterwards belong to the archive that was filled. A test should add a row, update it, and assert that ArcID equals the database's value and that the defaults hold. Updating an existing row must still work.